The comments in the producer registration window name screen states that don't exist. They talk about "Updating", "Browsing" and "Canceling", but the code switches on State.Update, State.Browser and State.Delete. One summary even says Canceling clears the form, when it is the Delete case that does that. Someone reading the comments next to the switch has to translate them or is misled. The comments should name the states exactly as the enum does and describe which state clears the fields, as the sibling registration windows are also being brought in line.

EstadoTela in CadastroProdutor switches on the State enum. The cases in play are State.Update, which sets _isUpdate to true, State.Delete, which clears the fields and then falls into Browser, and State.Browser. The comments around this code use gerund names that match no enum member. The _isUpdate summary says "Updating", several comments say "Browsing", and the EstadoTela summary claims "Canceling" clears the form. Nothing in the switch is called Canceling. The clearing happens under State.Delete, and the comment above that case already says the fields are cleared after a delete. The summary is therefore wrong, not just oddly worded.

I'll rename every state reference to the literal enum member: Update, Browser, Delete. I'll also rewrite the summary so it attributes the clearing to Delete. Renaming the enum to match the prose would touch far more code and every other window. The other registration windows (importer, colour, product, box) are getting the same treatment, replacing Alterar, Normal, Navegacao and Consulta with the enum names. Keeping identical vocabulary across them is the point. I'll leave the wording about what each step does as it is, including the btnSalvar_Click and btnCancelar_Click notes on reloading the list before reselecting by Id, and only swap the state names.

Only comments change, so behaviour is untouched and there is no logic for a test to pin down. A build confirms nothing else moved. The useful check is a search of the window for any remaining gerund state names.